Recording a session into a movie is unreliable. If the record button is pressed again while the previous movie is still being made, the counters and clock are reset under it, and the finished movie can come out broken. Sometimes an ObjectDisposedException shows up. Audio blocks can land in the WAV out of order or after the header is written. A capture that fails can leave movie-making waiting forever. The movie's picture also runs shorter or longer than its sound.

Each recording should produce one whole, correctly timed movie, and presses during conversion should do nothing to it.

Right now StartManager sets num, countphoto and calc_gametime to zero and Record to true before it checks use_recording_flag. So a start pressed while a recording is live, or while it is still being turned into a movie, wipes the counts that WaitCallback and Weltalix_Converter depend on. StopManager calls RecAudio_Stop whenever use_recording_flag is set. A second stop after the first has already closed the WAV therefore queues waits() again. That is probably where the ObjectDisposedException comes from. My fix is to move all the resets inside the use_recording_flag guard, and to add callback_num to them. StopManager should only stop audio when m_isRecording is true. Whether use_recording_flag stays set until the movie is finished still needs a look, because the guard depends on it.

The audio path is the larger problem. OnAudioFilterRead calls convertAndWrite_async, which is async void and awaits m_stream.WriteAsync. Blocks from successive callbacks can therefore be in flight together. Nothing guarantees they reach the file in the order they were produced. RecAudio_Stop also sets m_isRecording to false while a callback may be halfway through a block. The waits() counter comparison helps, but it cannot fix ordering. I could build a queue and a single writer task, but that is a lot of machinery for blocks this small. I prefer to write synchronously with m_stream.Write under a lock object, and take the same lock in RecAudio_Stop when clearing m_isRecording. After that, no block is mid-write once the flag drops, and no new one starts. The Interlocked increment of audio_async_end stays, because waits() reads it from the main thread.

On the capture side, TestAscnc runs the callback inside Task.Run after the busy-wait. CorutineCallback just stores the number it receives. A slow frame can finish after a higher one and overwrite callback_num with a lower value. A capture that throws never reports at all. WaitCallback then compares callback_num to num - 1 forever. I will put the callback in a finally around the await, so it fires exactly once whether the capture succeeded or failed. CorutineCallback becomes an Interlocked increment. WaitCallback waits until callback_num equals num, the count of captures started. Only then does it run CountScreenShotData. That call currently runs before the wait, so it can count frames whose PNGs are not written yet.

Frame rate is countphoto divided by (int)calc_gametime. Truncating 10.9 s to 10 s turns 300 frames into 30 fps instead of about 27.5. The video then plays faster than the audio lasts, and any recording under one second divides by zero. I will drop the cast and use the float directly, so picture duration matches sound duration.

Other files need related fixes. The Mp3FileReader instances in the BGM and interaction code should go inside using blocks, so the reader is closed before a later delete. The mixer slider should respect mixer_mute. These are separate from this file, but they belong in the same pass.

The recording test should make a second recording in the same session, then do an extra start/stop while that movie is being made. It should assert that exactly two movies exist, each whole with its PNG thumbnail. The output should contain no ObjectDisposedException. Using ffprobe, the video and audio stream durations of each movie should agree to within 0.3 s.